When a centre and spread are given, the random position picker can loop forever. It keeps drawing until it finds a point inside the bounds that is not in one of the four corner squares. If the bounds hold no such point, the game hangs. The picker should give up after a fixed number of attempts and report that no position was found, rather than freezing.

The centre-and-spread path runs only when centerX, centerZ and spread are all non-zero. It sits in an unconditional while loop. Each pass draws an offset around the centre and truncates it to an int. The pass is retried when the point falls outside the four bounds fields. It is also retried when the point lands in a corner square, meaning each coordinate is either below 34 or above 165, in any combination. The loop exits only on a break after a valid point. If the bounds and spread leave no non-corner point reachable, it spins forever. The existing comment says so itself.

I want a simple attempt counter incremented at the top of each pass, returning null once it exceeds 1000. That caps the work and gives callers a clear failure value. The method probably already returns a reference type elsewhere, but that still needs a look. I'm not trying to detect unreachable regions up front, because doing it against the corner rules is fiddly and brittle. The comment needs updating to describe the cap. Callers of this method should be checked for null handling. A test should confirm that bounds lying entirely inside a corner return null instead of hanging, and that normal bounds still yield a non-corner point within the bounds.